The continue dialog misbehaves when it is shown more than once or when a finish request fails. On a second showing, the countdown restarts but the count it sounds next does not, so the countdown ticks come out wrong. If the finish request after a death fails and the player chooses to retry, the retry sends the current mode's finish request instead of the death result, so the result panel never appears. Declining the retry throws when no loading view exists. The wanted outcome is that each of these goes to the right place without errors.

Right now `show()` refills `chooseTime` to 10 before showing the dialog, because `Update` keeps running while the object is active. `nextChooseTime`, which probably marks the next whole count the countdown sounds or displays, is only set in its field initialiser. The first showing works. On later showings it still holds whatever low value the last countdown reached, so the restarted countdown probably skips counts or fires them at the wrong moments. I will reset it to 10 alongside `chooseTime` in `show()`, because both belong to one countdown.

The retry bug is more serious. Three paths send a finish warp request. Easy and Hell use `OnResFinshModeSuccess`, which does not show the result panel. `RequestFinish` is the death path and uses `OnResFinshSuccess`. All three share `OnResFinishFailed`. When the player accepts the retry, that handler switches on `SetupDataInfo.Get.ModeLevel`. So a death in Easy or Hell that fails to finish gets retried as a mode finish, and the game over result never shows. The handler cannot tell the paths apart, so I will have each request path record whether it is a mode finish. The Hell request and `RequestEasyModeFinish` set it true, and `RequestFinish` sets it false. On retry, a mode finish keeps switching on the mode level, and anything else is treated as `NORMAL`, which probably falls through to `RequestFinish`. I still need to check that the `NORMAL` case really reaches it. I could pass the handlers or a path enum through the request calls instead, but a flag set at the call site keeps the existing signatures and leaves the switch as it is.

The flag holds only the most recent request, and that is fine because only one finish request is in flight at a time while the waiting overlay is up. I set it explicitly on every path, including the false case, so a mode finish earlier in the session cannot carry over into a later death retry.

When the player declines the retry, the handler chains `GetComponent` onto `GameObject.Find("UILoadingView")`. That throws when the object is missing, even though a null check already follows. I will look the object up first, get the component only if the object exists, and then the existing `loadingview != null` branch and its fallback handle both cases. `NewContinueGameDialog` has the same chained lookup and needs the same guard.

Tests should cover several cases. A death result request that fails, followed by a retry with OK, must end on the result panel titled "GAME OVER". A failed `RequestEasyModeFinish` that the player declines must still set `Global.LobbyPanelType` to `Panel_Ranking`. A declined retry with the loading view destroyed must reach the lobby scene without throwing. A test showing the dialog twice should check that the second countdown starts from the full count.